Nothing in the test suite checks that a collectible task's buff actually reaches gameplay. Completing the cake task's first target (five cake slices, with the collectible used) is supposed to raise booth earnings by 5%. If that wiring breaks, no test fails. I want a run-level test proving that a booth's soft currency payout really grows by the buff. For example, a comic stand's 50 currency bank should pay out 53.

The collectible run tests today only drive the UI. They open the office and collection screens, close them, and wait for each screen to go away. Nothing checks what a completed task does in play. The cake task's first target grants a 5% booth earnings buff, and the other code probably applies that buff when a booth's reward is rolled. My aim is to check the visible result rather than the buff's stored value. A check on the modifier alone would pass even if the booth reward code never read it. So I start from a save through AttendantTests.RestartWithSave. It sets user level 2 and one built, full-health booth with reference id 1 at TotalSales 19, one sale short of a full bank. The attendants then make the last sale on their own. This needs System.Linq for Single.

The loot table for id 1 may hold other reward types. To read one clean number, I strip its rewardList down to soft currency entries. Then I grant five DamnBigCakeSlice through RewardModule.GiveReward, using the RewardTests.Reward helper. That should complete the task target and activate the buff before the bank fills. I wait up to 3000 for RewardSystem.IsWaitingRewardCollection and then assert the soft currency doober is 53. The base is 50, and 5% of 50 is 2.5, so 53 means the result rounds up. If rounding ever changes, this number is what will show it.